On Mono, the schema editor's tab pages raise their Enter event again whenever focus moves between controls inside the page. Each repeat rebuilds the page's data. On the view tab that throws away the user's current list selection, and on the modify tab it rebinds the category combos. The tabs should rebuild only when the user actually enters them from outside, so that selections and edits inside a page are kept. The job tests should exercise real focus moves to catch this.

The tabViewSchema Enter handler sets schema to Nothing and rebuilds on every entry, so the grid reflects edits made on other tabs. The tabModifySchema Enter handler reassigns the DataSource of cmbCategoryFwd and cmbChildFwd. Under Mono, Enter fires again when focus moves within the page. Clicking a button or focusing the list then wipes the selection the user just made, or rebinds the combos and discards what was chosen. When such a re-entry fires, the page already contains the focus. So I plan to exit early in both handlers when the page's ContainsFocus is true. That keeps the real tab-switch refresh. A flag tracking the last tab would be extra state that can drift. ContainsFocus is what actually tells a re-entry from a genuine entry.

The tests currently call PerformClick without moving focus, so they never trigger the re-entry. The Click helper should focus the button before clicking. The delete-relationship test should focus lstSchemaList before selecting the 'Performs' row. Clicking btnDeleteRelationship afterwards should then still ask about 'Performs' rather than failing on a reset list. The modify test should focus cmbCategoryFwd before setting the selections. The label assertions should keep showing Function and Capability, proving the combos were not rebound under the test.